On the received-detail form, clicking the product search button does nothing, the form's load and close routines never run, and many other controls ignore clicks, key presses and validation. The handlers exist but are not connected to their controls. These interactions need to work again.

In this part of frmReceivedDetail, OnProductSearchClick, OnFormClosed and OnFormLoad are ordinary private subs with event-handler signatures, but nothing attaches them to btnSearchProduct, the form's FormClosed event or MyBase.Load. As a result, the search dialog never opens, and the SlotHolder062 and XericHolder clean-up never runs on close. The other partial files of the class have the same gap for the save button, the key filters and the currency validators. I could wire everything up with AddHandler in the constructor or in the designer file. Adding Handles clauses to each method is simpler, though, and keeps each event next to its handler across every partial file. The controls are probably declared WithEvents, since Handles needs that, so I still need to check.

The main edge case is double subscription. If the designer already attaches any of these handlers with AddHandler, a Handles clause would make it fire twice. A test should confirm that one click on btnSearchProduct opens frmProduct exactly once and clears UserName, and that closing the form calls both clean-up invokes once.